When a tab or rule profile is loaded from its XML node, the result of the XML traverser is cast to IDictionary even though no cast should be needed. The redundant casts add noise and probably trigger analyzer warnings. Loading behaviour must stay exactly the same.

When `values` carries a "TAB" or "RULEPROFILE" entry, the code casts it to `XmlNode`, builds an `XmlTraverser`, and points its `XDocument` at the node's `OwnerDocument`. It then calls `Get(node)`, casts the result to `IDictionary`, and hands it to `Tab.Init` or `RuleProfile.Init`. I expect `XmlTraverser.Get` already returns `IDictionary` or something that converts to it implicitly, so the cast does nothing except hide a type mismatch if that return type ever changes. I still need to check the signature, because if it returns `object` the plain assignment will not compile.

I am only dropping the two explicit casts. I leave the `(XmlNode)` casts alone, since indexing `values` really does yield an untyped object. I am not folding the two identical blocks into a helper either, because that would change more than this cleanup needs. Nothing else should change. A test that loads one tab and one rule profile from XML and compares their initialized fields with the current output would confirm the behaviour is the same.